The tip-card and gift-card payment tests each create their own payment option when the database lacks it. The option then appears only after the payment screen has already listed the methods, and other tests that need these methods get nothing. The two methods should exist before any POS test opens the payment screen.

Right now CheckIsSettledWithCashAndThenACardWithATipSwipedAfterADeclinedCardAndTheCardIsSettled and GiftCardPaysPartOfACheck each check PaymentOptionCollection.GetPaymentOption for their type. If it is missing, they save a new PaymentOption inside the Run block. This makes the outcome depend on test order and on when the payment list gets built. The check belongs in the shared host setup, after SetupChecker().Install() and before anything shows the payment screen. There I loop over TipCard and GiftCard and add whichever is missing, naming it with type.ToString(). That name should match the "TipCard" and "GiftCard" names the tests used. With the setup in one place, I can remove both per-test blocks. The tests still keep their local tipCard and giftType variables for later use.

The add stays conditional, so a database that already has the options is left alone and a rerun adds no duplicates. A test should pin down that both settle flows see their method on the first run against a fresh database, whatever order the tests run in.